When the lobby ("0") scene starts, no More panel exists under the Home prefab's UI Root, so MoreManage.Instance is never set. A volume change reported by the device should show the VolumeAjust overlay in the lobby, the same as during playback.

The Home common prefab is built with only an empty "UI Root" child. The More panel, with its decoder, backdrop, screen-size, screenshot, calibration and hand options, is built only inside the player scene's setup. So in the lobby, nothing sets MoreManage.Instance. The device volume path probably routes through MoreManage, which would explain why no overlay appears when Device.adjustVolume is called there. I want the lobby's Home prefab to hold the same More panel. Rebuilding it by hand in a second place would let the two copies drift apart. Instead I pull the player's More construction out into a shared helper, BuildMore(parent, exit, show, controller), and call it from both places.

The lobby has no exit or show transforms and no NewController, so it passes null for all three. I still need to check that MoreManage and _ProgressBar can handle a null exitTran, showTran and _NewController, at least along the volume path. A test should start scene "0" and wait for MoreManage.Instance. It should then call Device.adjustVolume(true) and expect a VolumeAjust(Clone) whose shoujiAjust fill and VelbebexData.currentVolume read 0.6, with the panel alpha at 1.